The SHARC plugin algorithms disagree about how they describe themselves. Among them, the source type they report is spread over D2B, Source, None, BuiltIn and others. Their processing types vary too, for example Sharc46x, Frame, Audio and Processing_32. This inconsistency affects how the tool routes and color-groups them in the GUI. Each algorithm should consistently report InternalC as its source and Block as its processing type, both in its class attributes and in its properties.

The block splitter in this file states its identity in two places, and both must agree. The class attribute declares ProcessingTypes(Sharc46x, SharcXI) and Source(D2B). Separately, the SourceType property returns D2B and the ProcessingType property returns Sharc46x. The sibling algorithms each picked their own values, such as Frame, Audio, DataFlow, Processing_32, Source, BuiltIn, None, and even InLine versus C in a demux that switches on the slew type. The goal across the SHARC plugins is one convention: InternalC for the source and Block for the processing type. I'll set both the attribute and the properties so that metadata read by reflection cannot drift from what an instance reports.

The attribute takes two processing-type arguments. I'll pass Block twice rather than change its signature, because other plugins depend on that shape. It is probably worth a later look at whether a single argument is accepted. Comments that still describe the old distinctions, such as the "Frame processing" note or the demux's "None"/C comment, will be stale afterward and need revisiting. The demux's conditional also collapses to the same value on both branches. A test should load each affected algorithm and assert three things: the attribute's ProcessingTypes are Block, its Source is InternalC, and the instance's ProcessingType and SourceType properties match the attribute.